The AI car misbehaves over a long race. While it stays ahead of the player, its target speed keeps dropping with every distance check and eventually goes negative, so it can drive backwards. After each brief slowdown it also fails to return to its full speed, so it gets a little slower every time. The AI should stop at a standstill at worst and fully recover its speed.

CheckPlayerDistance runs at time 0 and then every 2 s. When the AI is closer to the finish than the player, it does fl_TempSpeed -= 5 with no lower bound. A car that stays ahead long enough ends up with a negative target speed. I'll clamp with Mathf.Max(fl_TempSpeed - 5, 0) so it bottoms out at a standstill. The "behind" branch sets the speed to player speed + 15, so a stopped AI can still recover once the player passes it. I'll also update the comment to say the speed falls to 0. The same unclamped-negative problem shows up in the nitro refill, which goes negative when reversing, and that gets the same treatment.

The restore step after the 0.1 s wait adds fl_Speed/4. The code suggests a quarter was taken off earlier, which leaves 0.75 of the speed. Adding a quarter of that gives only 0.9375, so each cycle leaks speed. Adding a third of the reduced value gives back the original. I still need to check that the earlier reduction really is a quarter. Tests should pin two things: repeated "ahead" checks settle at 0 and never go below it, and a slow-then-restore cycle returns fl_Speed to its starting value, within float tolerance.